In the manifest validator, the object that collects every validation failure is a local named `release`. The manifest also has a `Release` property that holds the version string, so lines like `release.Fail(... manifest.Release ...)` are hard to read. A reader can take them to mean the release itself is being changed or judged, when the code is really adding to a list of problems. Rename that local so it says it is the verification result. Behaviour, messages and the order of checks must not change. This is a readability fix only.

The validation method makes a `ManifestVerification` up front and stores it in a local called `release`. The rest of the method runs a long series of independent checks. These cover schema, product, channel, release version, display version, era, client revision, minimum launcher version, every file entry and every pak patch entry. Each failed check calls `release.Fail(...)` and goes on, so one pass reports every problem. At the end it returns `release`. The only early exit is a null manifest, which also fails through `release` and returns it.

The trouble is the name alone. `manifest.Release` is the release version that `Version.TryParse` checks. So the line that reports a bad release version reads `release.Fail("Некорректная версия релиза: '" + manifest.Release + "'.")`, and the two "release" words mean unrelated things. Someone skimming could think `release` is a parsed release, or that `Fail` acts on the release. The variable is the verification outcome, the list of failures, and its name should say so.

I'm picking `verification` because it matches the type `ManifestVerification` and says exactly what the object is. `result` was an option, but here it is vaguer than it needs to be. `errors` would suggest a bare collection when the type may hold more than that. I'm not touching the type, the `Fail` method or the return type. This is a local rename, so callers see no difference.

This only works if every use is renamed. Both the null branch and the final return have to return the same renamed local. Every `Fail` call in the header checks, the `manifest.Files` loop and the `manifest.PakPatches` loop has to use it. The method has plenty of other locals (`display`, `required`, `paths`, `probe`, `p`, `pak`, `pakEntries`, `file`, `patch`), and none of them is called `verification`, so the new name shadows nothing. I'll keep the message strings, conditions, `continue`s and the odd brace indentation in the pak branch exactly as they are, so nothing else changes.

The same misleading-name clean-up is happening in nearby code too. The manifest hash in the integrity check becomes `pakSha256`. The dump file list in the crash diagnostic becomes `dumpFiles`. The updater's backup log parameter becomes `changedFiles`. The self-update stopwatch becomes `reportTimer`. The pak file table offset becomes `tableOffset`. Those are separate files, and nothing in this method depends on them.

No test should need changing, because there is no behaviour change. The existing validator tests should still pass untouched. The useful things to pin down are the invariants a careless rename could break. A null manifest still gives a single failure with the "Манифест пуст или повреждён." message. A manifest with several problems, say a wrong schema, an empty era and a duplicate file path, still reports all of them in one result and does not stop at the first. A file entry that fails the path check still gets no further checks for size, hash or URL.